When several database mappers are configured, the one marked as versioned gets lost. The last definition in the loop always becomes the versioned database, whatever its flag says. Also, copying the mapper definition collection drops each entry's versioned flag and import configuration. Selection and copying should both keep the configured settings.

In the validation loop, every definition overwrites `versionedDatabase` without any condition. The duplicate check only throws when the current `def.IsVersioned` is true and one was already recorded. Because of that, a non-versioned mapper that follows the versioned one silently replaces it. It can also fill the slot first and trigger a false "multiple versioned" error when the real versioned definition comes later. It also defeats the `sNoDatabaseMarkedAsVersioned` check, because any non-empty list leaves the variable set. Assigning only when `def.IsVersioned` holds fixes all three cases and keeps the existing throw logic.

Separately, the copy routine builds a new `PMapperDef` per source entry but carries over only `Mapper` and `Name`. A copied collection then has no versioned database and no `ImportConfig`, and validation on the copy would throw. I'll copy both properties. Tests should cover these cases: versioned first and then non-versioned is accepted, two versioned throws, none versioned throws, and a copy keeps both flags.